The SIF settings list does not show what the writer stores for communication destinations and send triggers. For FU_SIF_COMMUNICATION_SET, the writer saves one row per destination, tagged by its number, and each trigger is saved as one field per destination. Today these values do not land in the per-destination columns (program kind, IPv4, IPv6, port, SSL, connect method, and each trigger's tick for destinations 1 through 16). The values should appear in their matching slot columns, and destinations with no row should show empty.

The parser in this file branches on the key name. Each branch splits the stored value on the &&& separator and adds sub-keys with TDataAdd. FU_SIF_COMMUNICATION_SET and the SIF trigger keys have no branch of their own, so their values do not reach the per-destination columns the list shows. A set row starts with a two-digit destination number, followed by six fields: program kind, IPv4, IPv6, port, SSL and connect method. Because there are several rows for the same key, I can't simply map part i to slot i. I'll loop over destinations 01 to 16 with ZeroFillFormat. For the slot that matches parts[0], I write its fields. For every other slot, I add an empty value only when rTDataList.TerminalData has no such key yet. That way a later row doesn't wipe an earlier one, and missing destinations still get a column. IPv6 can be empty between separators, so GetArrayItem has to return an empty string for it and not shift the fields.

For the triggers, I'll use SSConst.arySIFTriggerKeyName. If it contains strKey + "_01", the key is a trigger, and part i maps to strKey_NN. This avoids listing each trigger key by hand. A test should store two destination rows plus a trigger with "1&&&2", then check that FU_SIF_COMM_PORT_01 is 8080 and that FU_SIF_CALL_START_01 renders as a ticked (True) cell.